The mobile app project does not compile cleanly, which also blocks the in-process screen tests from building. In the subscription confirmation view model, several using directives are unneeded, and the ride dates passed to the calendar day-info lookup are raw strings rather than dates. The project should build, and the calendar should get correct day information for the selected ride dates.

In ConfirmSubscriptionPageViewModel, selectRideDate probably holds date strings. The call just above already turns them into dates with selectRideDate.Select(x => x.StringToDateTime().Date) to work out the start and end range. GetSettingDayInfoAction, though, gets the raw selectRideDate with dayRelation. Its signature still needs a look, but since the range call needs converted dates, it probably expects dates too. So this is either a type error or a lookup that never matches calendar days. The file also imports namespaces it does not appear to use: the data-access service manager and business rule, Common.DTO, CustomListView, Models.DSAJS309 and the ONPRE API client. Some of these probably no longer resolve, and the same cleanup is going on in the sibling view models so the app can build for the new screen tests.

I'll pass the same date projection to GetSettingDayInfoAction, using StringToDateTime followed by .Date, so the lookup uses the same dates as CreateMonthInfoList's range. Putting the projection in a local would avoid converting twice. I'm keeping it inline to match the existing call and keep the edit small. How StringToDateTime handles a malformed string is unchanged, and it still needs a look. A test should check that the month info built for the confirmation page marks the selected ride days, keyed by date with no time part.